The class summary on TSGoldTargetFactory still calls it "TSGoldUnmanagedTypes", which misleads anyone reading the docs or IntelliSense. The local holding the security UID is oddly cased as "uiD". Tidy both so the code reads clearly, with no change in behaviour.

The XML doc summary above TSGoldTargetFactory describes it as "TSGoldUnmanagedTypes". That name probably came over from another class and is now simply wrong. I will make the summary name the class itself. In the method that reads the "//Security" node, the UID attribute goes into a local called uiD. That value is then passed to Login and, if login succeeds, stored in _userID. The casing is unclear and unlike the other locals such as password and strIsEncrypted, so I will rename it uid.

This is a cosmetic cleanup only. The rename stays inside one method scope, so I only need to update the two uses: the Login call and the _userID assignment. Nothing outside the method refers to the local. Behaviour stays exactly the same: the same attribute, the same Login arguments and the same fields set. No new test is needed beyond the build still compiling. Existing login tests, if any, should pass unchanged.